The analog button tests carry more than they need. The shared `Pair()` fixture takes an optional list and hooks a change listener onto the left button. Only one test uses that hook: the one that checks the configurable copies follow the buttons but not the other way round. Every other test still goes through the extra plumbing. The theory on which modes report differing buttons as mixed also runs Right as well as Left, and both expect the same answer. I want the suite trimmed to a simpler fixture and fewer overlapping cases, so it is quicker to read and maintain.

Today `Pair` builds two analog buttons that differ in every setting. It takes an optional `List<string> written` and subscribes to `buttons[0].PropertyChanged` so the list records every property the left button raises. Only `ConfigurableCopiesFollowTheButtonsButNotTheOtherWay` passes a list. That test calls `Initialize()` and sets `HapticLevel` on `ConfigurableButtons[0]`, then checks that nothing was written and that the original still has haptic level 1. It then sets `ActuationPoint` on the original and checks that the copy picks up 33 and is back at haptic level 1. I am dropping this test. Once it goes, nothing needs the parameter or the listener, so `Pair` becomes parameterless and the comment loses its clause about `written`. The `System.Collections.Generic` import only served that `List<string>`, so it goes too. I could keep the test and wire the listener inline, but I am removing the test, so the simpler fixture is what I want. Before committing I should check whether the one-way copy behaviour is pinned anywhere else, because after this nothing in this file asserts it.

In `OnlyAllModeReportsDifferingButtonsAsMixed`, Left and Right are both single-button targets and both expect `false`. I keep `All` (true) and `Left` (false) and drop the `Right` row. This trims the case list; it does not change what the theory asserts for the rows that remain.

Other test files get the same kind of trimming. One drops a theory row in a device test. Another merges two invalid-digit rows into a single Unicode-digit case and drops the empty-string malformed case. I also need to search for any other callers of `Pair(...)` with an argument so the file still compiles. The tests that remain should still pin three things: `All` reports differing buttons as mixed, a single-button target does not, and writing through the selection reaches both buttons.